The tools about page misbehaves in two ways. When the physical path uses forward slashes, it cannot find config\Application.sdf. After a key is entered, the cached application key shows the submitted text even when a reset or another key type leaves no product key stored. Both should match the real stored state.

Right now phypath is trimmed to its folder with LastIndexOf("\"). If Request.PhysicalPath arrives with "/" separators, that index is -1. Substring(0, 0) then gives an empty string, and the connection string falls back to a bare relative "config\Application.sdf". Normalising "/" to "\" before trimming fixes this. It matches the same normalisation being applied to the directory and file splitting and zip entry paths in the _Misc module.

The second problem is that the page writes keytext straight into Application("key") after validation, whatever the key type. Set_App_Variables probably reads the product key back from Application.sdf afterwards. A RESET, or any type that doesn't leave a product key in that table, would therefore leave stale text cached. Removing the entry and letting the database drive the value is simpler than mirroring each branch. Tests should cover a forward-slash path resolving to the right folder, and Application("key") after a reset.